In the reading window, the "search in the current tab" toolbar button (ToolStripButton8) should be disabled until a chapter is open. Clicking it with a page open should move keyboard focus from the tree into that page. Then the user can search it right away without clicking into it first.

After a chapter is opened from the tree, focus stays on TreeView1, which is the active control of SplitContainer1. The current-tab search button probably acts on the selected page without moving focus there, or it is available even when no page is open. So the find action either does nothing useful or lands on the tree. I'll have ToolStripButton8 start disabled and become enabled once a chapter tab exists. Its click handler will focus the first control of TabControl1.SelectedTab. I still need to check whether the enabled state should follow tab closing and selection changes too. The other search tests are moving to drive Enter in the search boxes through their handlers, so these keyboard paths get coverage as well.

The test should pin down the full sequence. The button is disabled right after the window opens. After AbrirCapitulo opens "La fuente y el propósito" from LA EDUCACIÓN, the button is enabled and the tree still holds focus. After PerformClick, SplitContainer1.ActiveControl is the same object as SelectedTab.Controls(0).